Across the desktop panels, references to types and members are written with long fully qualified names. Examples are PyEditor.Core.Projects.ProjectPaths, PyEditor.Desktop.EditorDocument, PyEditor.App.Controls.Ui, System.IO.Path and System.Threading.Tasks.Task. They are used even where the short name would resolve. The qualifiers make lines long and hard to scan, and they are applied inconsistently: GitPanel already calls Ui.IconButton but spells out Services.ThemeService. I want the project tree panel, and the other panels that do this, to use the short names consistently. Behaviour should stay exactly the same.

In the project tree panel, the path helpers are always written out in full. That covers PyEditor.Core.Projects.ProjectPaths.PathComparer for the `_expanded` set and for the git marker dictionary, ProjectPaths.IsInside when a folder collapses, ProjectPaths.Resolve in ApplyGitMarkers, and ProjectPaths.Relative for "Copy Relative Path". RevealSelected declares its local as PyEditor.Desktop.EditorDocument?. The same code already uses the PathsEqual and IsInside extension methods on strings and the GitPaths type without qualifiers. So the namespaces that supply those are probably imported already, and the long spellings are just noise.

My plan is to replace each fully qualified reference with the bare type name. This is purely a naming change. The comparer passed to the HashSet and the Dictionary stays ProjectPaths.PathComparer, so expanded-folder matching and git marker lookups keep the same case handling. The collapse predicate keeps the same two conditions: an equal path, or a path inside the collapsed row. The relative path fallback to row.Path is untouched.

The alternative would be a using alias, or leaving the qualifiers where they clarify intent. But no name here is ambiguous that I know of. The one risk is a collision, such as a Path or Task type in a closer namespace, or a Windows.System namespace shadowing System. Before dropping a qualifier I need to confirm that the file has the right using directives, or that a global using covers them. If one is missing, I add it rather than keep the long form. For the tree panel that means making sure PyEditor.Core.Projects and PyEditor.Desktop resolve, and that the EditorDocument reached through the short name is the same type.

The same cleanup belongs in the sibling panels so the codebase reads consistently:
- EnvironmentPanel uses PyEditor.App.Controls.Ui and PyEditor.App.Services.ThemeService.
- ProfilerPanel uses System.IO.File, System.Math, System.Threading.Tasks.Task, System.Collections.Generic.List and System.InvalidOperationException.
- TerminalPanel uses PyEditor.App.Services.ThemeService.
- FrameRow uses System.IO.Path.
- PackagesPanel uses Windows.System.Launcher.
- GitPanel uses Services.ThemeService.

Each file may need a using for the namespace it now relies on. In PackagesPanel, Launcher must resolve to Windows.System.Launcher and not to some other type. In the ProfilerPanel catch clause, InvalidOperationException must still be System's, or the handler would silently stop catching Profiler failures.

There is no behaviour to test beyond what the existing tests cover; the build succeeding is the main check. If a test is wanted, it should pin down the following. Collapsing a folder in the tree forgets nested expanded folders, even when a later lookup spells the path differently. Git markers still attach to paths resolved against the project root, with '?' shown as "U". A failing profile run still lands in the InvalidOperationException handler.